When an 8-bit MCU's SmartOtherSetting has no "EnableCheckProgramRom" entry, the routine that strips that entry wipes the whole setting to an empty string. Any other options in the list are lost. The setting should stay unchanged when there is nothing to remove, and only the EnableCheckProgramRom entry should be dropped when it is present.

Right now `strtmp` starts out as an empty string. The comma-split runs for any non-empty setting, but the rebuild only runs when `Tool.IndexOf` finds an entry starting with "EnableCheckProgramRom". Either way, `pInfo.SmartInfo.SmartOtherSetting` is then set to `strtmp` and pushed through `IC_Manager_Agent.UpdateMcuInfo`. So a non-empty setting with no matching entry gets replaced by "", and every unrelated option in it is silently dropped. The existing comment even describes that clearing as intended, which is the bug.

The smallest fix is to start `strtmp` with the current `SmartOtherSetting` and reset it to "" only inside the branch where `ncheckIdx >= 0`, right before the rebuild loop. I keep the unconditional assignment and the `UpdateMcuInfo` call. In the no-match case they just write back the same value, and the comment needs to say the setting is kept as it is. An empty or null setting is written back unchanged too.

Tests should check three cases: a setting without the key keeps every entry, a setting with the key loses only that entry, and an empty setting stays empty.